The invoice model code reaches the shared application state (the current profile's reminder fee) through the Controllers namespace. That state is to no longer be tied to Controllers. The model must keep reading the same reminder fee when it saves and recalculates invoices.

In the model's save path and in the recalculation loop, DemandFee is set from Controllers.Globals.Instance.CurrentProfile.ReminderFee. In the save path this happens for invoices flagged for a demand fee. In the loop it happens when DemandFeeBool is set and State is below 2. Globals is leaving Calsato.Controllers, which is now meant to hold ApplicationController. So the qualified name will stop resolving. I drop the Controllers qualifier and write Globals.Instance. That works only if Globals ends up in Calsato.Models, in Calsato, or in a namespace this file imports. I still need to confirm where it lands and add a using if needed.

The fee logic itself stays as it is. That includes the comment noting that reminder_fee can differ from the fee already in amount_calculated_remaining. Every other file that names Controllers.Globals needs the same edit. A build is the main check. A quick test should confirm that DemandFee still equals the current profile's ReminderFee after saving.